When Target Memory Search finds a hit, the user can pick "Disassembly" beside the result and press Show. Disassembly should then open at the address of that hit. At present the Disassembly window takes no starting address from the feature that opens it, so the user has to type the address in again by hand. Show should take the user straight to the found code, and a test should guard this path.

The Show button in the search result grid seems to open the chosen feature and pass it a MemAddrInputControlData for the hit. Disassembly only picks up that data if its form takes initialization objects. DisassemblyForm implements IHDTForm, IHDTFeatureController and the rest, but not IHDTInitialize, so the data is probably dropped and the window opens at whatever address it already holds. I will make DisassemblyForm implement IHDTInitialize. Its InitializeForm checks that the list is non-null, non-empty and that its first item is a MemAddrInputControlData, and passes that item to m_disasmGUIControl.MemAddrInputControlData. A null or empty list, or one of another type, leaves the form as it is. This matches how other features are likely opened with an address. It is better than having the search form reach into the Disassembly control itself.

The test writes 90 C3 90 90 at physical 0x320010 and searches 0x40 bytes from 0x320000 for "9090C390". It expects a hit whose cell [1,1] reads "00320010". Then it fires gcSearchResult_CellButtonClicked on cell (1,2), finds the one DisassemblyForm among the open features, and checks that its inner MemAddrInput SegOffsetValue is 0x320010. Closing all features in finally keeps the other tests isolated. I should check that "Disassembly" is the default choice in the hit's feature cell, because the test relies on it.